Reading a doctor's salary setting does not fill the response correctly. The monthly salary items arrive without their titles, the stored month salary does not reach the response's monthly salary list, and the worked-shift amounts are not carried over. Callers need the whole setting back, titled items included, so they can show it and edit it.

The salary mapping profile maps salary summary details to export responses, but it has no maps for DoctorSalarySetting. The setting names its collection MonthSalary while GetDoctorSalarySettingResponse calls it MonthlySalary, so AutoMapper's convention matching cannot connect the two. Each MonthSalarySetting holds its title on the related MonthlySalaryItem, not on itself. I add a map from DoctorSalarySetting to the response with an explicit MapFrom for MonthlySalary, a map from MonthSalarySetting to MonthlySalaryItemResponseDto that takes Title from MonthlySalaryItem.Title, and a plain map from WorkedShiftModel to WorkedShiftAmountDto. This needs a using for the DoctorSalary responses namespace.

Declaring these maps in the profile keeps the service from copying each field by hand. It has a cost: the title only comes through if MonthlySalaryItem is loaded. The query probably needs an Include, and I still have to check that. A test should map a setting that has a titled salary item and a worked shift, then assert that MonthlySalary has the matching count and titles. AutoMapper's configuration validation should also pass with the new maps.